When a UnitInfo is copied, the copy does not keep the source's character ID, weapon ID, armor ID, maximum level, or transcendence value. Those fields fall back to their defaults, so any code that relies on them after copying a unit gets wrong data. The copy should carry these values over.

The copy routine in UnitInfo sets only an explicit list of fields on the new instance. Everything else keeps the constructor default, and the comment above the list says so. characteruid, prefabName, charFsmId and unitInfoId are in the list. characterId, weaponId, armorId, MaxLevel and transcendence are not, so a copied unit loses its identity, equipment references, level cap and transcendence state. I'll add those five assignments next to characteruid, in the same explicit style, rather than switching to a memberwise clone. The existing approach leaves fields like blessId, the speeds and the resistances at their defaults on purpose, and a clone would change that.

These fields are probably plain values, so direct assignment is enough. I still need to check whether any of them is a reference type that would need a deeper copy. A test should copy a UnitInfo with non-default values for all five fields and check that they match. It should also check that blessId still comes back as -1 on the copy.